Several local names in the cache model setup say the wrong thing. The WearNTear component taken from the wood pole prefab is called `wood`. The solid box colliders that size the replacement model, and the flag recording whether any exist, are called "behaviour bounds", but they are really the cache's footprint. Someone reading this code to work out how the model is scaled and textured gets misled. The wanted outcome is that each name describes what it holds, with no change to behaviour. This matches the same naming cleanup going on in the other files of the mod.

The method gets the `wood_pole` prefab through Jotunn's PrefabManager and takes its WearNTear component. It uses `m_new` as the model when that is present and otherwise falls back to the prefab. It then picks the first non-null shared material from the MeshRenderers. After that it collects the cache's non-trigger BoxColliders. For each one it turns all eight corners into the cache's local space and encapsulates them into a Bounds. A boolean marks whether the bounds have been seeded. The model scale is the larger of the x and z sizes, or 1 when there are no bounds or the width is not positive.

None of that logic is wrong. The problem is the names. `wood` holds a WearNTear, not wood, and the variable right next to it is about the model. `behaviourBounds` is an array of colliders, not bounds, and "behaviour" says nothing about why they matter. The comment above it already calls them the footprint. `hasBehaviourBounds` only tells whether `bounds` has been seeded. So I am renaming them to `wear`, `footprint` and `hasBounds`. I considered leaving the collider array inline or putting it in a helper. A plain rename keeps the corner-expansion loop and its comments exactly where they are, and it matches the scope of the sibling edits, which are also pure renames: `spatial` to `bindingRow`, `listY` to `listHeight`, `changed` to `paid`, and `status` to `stateLine`.

Each renamed local has to be replaced at every use, or the build breaks or, worse, picks up a different symbol. The WearNTear name appears in the null check, in the `m_new` test and in the branch that picks `m_new`. The footprint array feeds only the foreach. The flag appears in the seeding branch, its assignment, and the scale expression. The new names must not clash with anything else in the method. `bounds` already exists, so I am keeping `hasBounds` separate from it.

Since behaviour should be identical, a test should lock the current results in place. A cache with a 2 by 1.5 solid footprint should still scale by 2, as the comment says. A cache with no solid colliders, or only trigger colliders, should still scale by 1. The material should still come from the pole's `m_new` when it is set.